On the notifications screen, the non-premium topics list ignores what the user already switched. Reopened, it shows each topic's configured default, not the stored choice, while the premium list does show it. Users then see settings that do not match what they chose. Both lists should reflect the stored switch.

The view model builds NotificationTopicsNonPremium straight from SupportedNoPremiumNotificationTopics in the application options. It maps each option entry through iNotificationTopicMapper without looking anything up, so a switch the user made is lost on reopen. The fix is to first ask iNotificationTopicService.GetNotificationTopic(x.Id) for each entry and fall back to the options entry when it returns null. A topic never switched then still shows its default, and a switched one shows the stored state. I keep the existing null guard on the options list. Probably the premium list resolves stored state in a similar way, and that needs a look to keep the two consistent.

The test app configuration needs SupportedNoPremiumNotificationTopics, with the same "news" topic as the premium list, so the screen has a non-premium entry to check. The test should toggle the non-premium topic off, wait until the service stores it, reopen the screen, and assert that both lists show it unselected.